The fuel-switching calls in MainForm2 are named after low-level protocol details: SendInitCommand, SendModeCommand and SendAltModeCommand. Readers cannot tell which one means petrol, gas or auto. Call sites should read as the intent, switching to petrol, gas or auto, so the code is easier to follow and harder to misuse.

Today the Space key handler checks batteryMonitor.GetStatus3Bit6(). When it is set, it calls Config.SendModeCommand, and otherwise Config.SendInitCommand. The ActionKind switch maps Petrol to SendInitCommand, Auto to SendAltModeCommand and Gas to SendModeCommand. Module loading sends SendInitCommand after WaitForChannels. That mapping is the real meaning, so I am renaming the Config methods to SwitchToPetrol, SwitchToAuto and SwitchToGas. A wrapper alone would leave two names for one thing, which is why I rename instead. The pure rename should not change behaviour.

Every call site has to move together. That covers the autoadaptation TurnPetrol and TurnGas delegates, the diagnostics dialog, the map-tuning autorun path and the ones in this file. I am tidying similar misnamed batteryMonitor calls too: WriteControlWord becomes GetRpm, and CountBalancingCells becomes GetInjectorSequencePosition. Some comments, such as the one saying "init command" before the diagnostics dialog, probably need rewording. A test should confirm that each ActionKind and the Space toggle still send the same command bytes as before.